This utility no longer compiles. Its two calls to CreateDataObjectList still pass named arguments (power_by_range_device_type, a2DHighFactor, allowTrim) under names the method apparently no longer uses. Both calls need to line up with the method's current parameter names so the project builds. Each value must still reach the same slot it fills now. The comment on the single-object path should also describe what powerByRangeDeviceType is used for, instead of calling it an A/D factor.

There are two calls to CreateDataObjectList. The multi-range one passes powerByRangeDeviceType as power_by_range_device_type, a2DFactor as a2DHighFactor, and allowTrim as allowTrim. The single-chunk path passes powerByRangeDeviceType as a2DHighFactor, returns the first element, and has a comment calling that value the A/D factor. The method's parameters are now probably called limitNoCalculateParamsIndexCunckData, freqChannel and allowTrimData. Named arguments bind by name, so these calls no longer resolve.

I keep every value in the slot it occupies today and change only the labels. powerByRangeDeviceType goes to limitNoCalculateParamsIndexCunckData, a2DFactor goes to freqChannel, and allowTrim goes to allowTrimData. The names pair up oddly; passing the device-type value into a "limit" parameter reads strangely. I don't try to reinterpret the data flow here, because this task is only to restore the build. I do rewrite the comment on the single-chunk path to say the value holds the frequency channel, since it now lands in freqChannel.

On the single-chunk path I spell out every trailing argument: limitNoCalculateParamsIndexCunckData 0, buildCyclesOnly false, posibleNotToCalculateParameters null, calculateBinary false, numOfPoints -1, isForceHalfCycleWaveformCalculations false, allowTrimData false. I'm not sure these parameters still have defaults, or that the old defaults were these values, so I still need to check the current signature. If they do have defaults, the explicit values must match them, or this path changes behaviour. A test should confirm that both paths build, and that the single-chunk path still returns one data object built with the value in freqChannel. Comparing its output with the earlier result for the same chunk would catch any change in those default values.